Two small spots in the folder tree code could be clearer. The comment on the placeholder child added to new folder nodes says BaseTreeNode's default populated status "is not shown here", so readers cannot tell whether the expand glyph is reliably cleared. The after-select handler also routes the path label text through a needless local. The wanted outcome is that both read plainly, with no change in behaviour.

When a subfolder node is created, a blank BaseTreeNode is added as a child so the node shows an expand glyph. ParseRawFolderData removes that child only if the node is marked not-populated. The current comment leaves open whether a new BaseTreeNode starts that way. A reader has to chase the default to know whether the placeholder ever goes away. I want the comment to state that a freshly constructed BaseTreeNode is not-populated by default. Before I write that, I still need to confirm it against BaseTreeNode's constructor, because the comment is only useful if it is true. I am not changing any code there, just the wording.

In the after-select handler, FP is declared and then assigned the substring of e.Node.FullPath that follows the root's parent path plus its separator. FP is then copied straight into m_PathLabel.Text. I will assign the substring directly and drop FP. I am keeping the explanatory comment about the offset and the non-null requirement on m_btnRootTreeNode and its parent. The Substring call and its bounds stay exactly as they are, so any edge case behaves as before. A test would only need to check that selecting a node still sets the label to the path relative to the starting folder.